Several declarations sit in files that belong to other namespaces. One example is the ARRAY_REFERENCE interface in the kernel namespace, which lives beside the structures interfaces. This makes types hard to find and the files hard to maintain. Each type should live in its own file, matching its namespace, with no change in behaviour.

This file declares the INDEXABLE_REFERENCE_INTEGER_32 and LIST_REFERENCE interfaces of the structures namespaces. It also holds IxbeNix.Library.Base.kernel.ARRAY_REFERENCE, a fixed-size sequence with put(object v, int i). The kernel interface only extends an interface of the file it sits in. Other files mix namespaces the same way. For example, ARRAY_REFERENCE and ARRAY_CHARACTER_32 implementations sit with the list implementations, COMPILER sits with REGULAR_EXPRESSION, and STRING_FORMATTER sits with the parsers. I prefer one file per type over regrouping by namespace blocks, because it keeps later moves trivial.

The move must be purely mechanical. The fully qualified names, the base interfaces, the EIFFEL_NAME_ATTRIBUTE values and the Serializable marks must stay the same, so the runtime name lookup and serialization are unaffected. The code uses global:: qualified references, so no using directives are needed, except System for Serializable in the kernel and table implementation files. The project file probably needs a look to confirm that it compiles the new files, by wildcard or explicit entry. A test only needs a clean build, plus the existing tests passing, with the names still resolving.